Simulating a sound project misbehaves in three ways. When a transition fires, the actions attached to it never run, so the simulation does not match what the decoder would do. When a simulation is stopped and started again quickly, the old run can keep going on the new run's cancellation state, or stop the new run when it finishes. Reading the Function register crashes when the slot has no function assigned. The simulation should run transition actions, keep runs apart and handle a missing function.

The simulation loop reads the playCancellationToken field every time it checks for cancellation and passes that field's token to Play. If a new run puts a fresh source into that field while the old loop is still polling, the old loop sees the new, uncancelled source and keeps playing. When it reaches a point where there is no stage or macro, it calls StopSimulation, which probably ends the new run too. I will read the source once into a local, cts, at the start of the run and use it for both while conditions and for Play. Before calling StopSimulation I will check by reference that cts is still the current playCancellationToken, so only the run that owns the field can stop the simulation. Passing the source in as a parameter would also work, but it means changing the callers, and the local copy keeps the change inside this method.

When a transition fires today, the loop only moves actStageOrMacro to the target. I will run each action in Transitions[i].Actions in order, after the non-null target check and before the switch, so a transition with no target still runs nothing. Whether Execute has side effects that touch cancellation still needs a look.

In the register read, eRegister.Function dereferences Function without a null check. With the guard, a null Function just does not return 1 and falls through to the same path as a false state.

Tests should cover four things. A finished old run must not stop a newer one. The old loop must exit once its own source is cancelled, even after the field has been replaced. Transition actions must run exactly once per firing. Reading Function with no function assigned must not throw.